The doc comments in the SMS charge code are uneven. The summary on the main charge-generation method reads awkwardly. The two small lookup methods carry summaries that only repeat what their names and queries already say. I want the comments cut back to where they add something and the main summary reworded to read cleanly, so the class stays easy to scan and consistent with the related files.

GenerateSmsCharges builds on the shared Uncharged query. It takes each client's uncharged SMS sent on or before the journal date, grouped by clientcode. When tnFilegeneration is 1 it writes SmsCharges.csv through WriteReportFile, and otherwise it returns ToZipFile. Its summary already gives the intent: debit each client, credit tcCreditAccount, and return the charged clients as a file when tnFilegeneration is 1. The wording just runs together, so I'm rephrasing it into a tighter sentence with the file detail in parentheses. getMasterDtls lists accountcode and accountname from setupaccounts for the firm. getSmsClientDtls filters the uncharged rows by a comma-separated tcMainString, where an empty string means all clients. For these two lookups the summaries mostly restate the method and its SQL, so I'm dropping them rather than polishing them. The empty-means-all rule for tcMainString is the one detail worth keeping in mind, but it reads directly from the `:codes = ''` condition in the query.

None of this changes behaviour. The queries, parameters and return paths stay exactly as they are. The thing to check is whether the build treats a public member without an XML comment as a warning-as-error. If it does, removing these summaries would break it, so that setting needs a look. The related files probably get the same trimming so the style stays uniform. No new test is needed beyond the existing suite still passing.